In WebsocketConnection, the field that holds the moment the last packet arrived is named as if it held an elapsed duration. It sits right beside a property that really does compute the elapsed seconds, and both carry nearly the same name. That makes the receive-timeout logic easy to misread and easy to break later. The field should be renamed so its name says it is a timestamp. Behaviour stays exactly the same.

The field `_timeSinceLastPacketReceive` is a DateTime. It is set to DateTime.UtcNow in the constructor, again in StartLogic, and again each time a frame is read successfully, just before the payload is read. The property `TimeSinceLastPacketReceive` then subtracts that field from the current time and returns TotalSeconds, which is presumably compared against `WebsocketReceiveTimeout`. So the field is a point in time, and only the property is a duration. With the names differing only by a leading underscore and case, a reader could mistake the field for a duration in the comparison, or assign a TimeSpan-like value to it. I'll rename the field to `_lastPacketReceiveTime`, which matches what it stores.

I'm keeping the property name `TimeSinceLastPacketReceive`, because that name correctly describes an elapsed interval, and renaming it would only add churn. The field is private, so the rename touches only the declaration, the constructor, the frame-read path, StartLogic and the property body. Nothing outside the class should need changes, though a quick search for the old name is worth doing in case a subclass or reflection-based code uses it. The fact that Stream is protected doesn't matter here. No behaviour changes, so the existing timeout tests should keep passing. If none exist, a test that the connection stays alive while frames arrive inside 15 seconds would pin this down.